In the action editor, the tree of actions, conditions and commands does not let an item be dragged to a new place. To move a command from an action's pass branch to its fail branch, the user has to copy it, paste it and delete the original by hand. Dragging a command type from the command list into the tree does not work either. Dragging a command, condition or action onto another spot in the tree should move it, in both the game data and the tree. A drop that is refused should leave everything as it was.

The tree already has DragEnter and DragDrop handlers, and the drop inserts whatever item the clipboard holds at the node under the cursor. What starts a drag is lstCommandChoices_MouseMove, which calls DoDragDrop with the 12479 marker string when the tree has a selected node. That handler is wired to listBox1's MouseMove, not to the tree's. The tree has no MouseDown that picks the node under the press, and nothing takes the item out of its old place. So dragging inside the tree is not set up, and even a drop there would leave a duplicate.

I don't want a second insert routine that edits the pass and fail lists directly, because that would repeat all the placement logic in the drop handler. Instead, a drag is a copy plus a delete. The tree's MouseDown picks the node and arms the drag. I move the MouseMove hookup from listBox1 to the tree. As the drag starts, it runs the existing CopyCommand, CopyCondition or CopyAction menu entries and records the tree's node count. A second DragDrop handler, registered after the existing one, compares the count. Only if the tree grew does it select the source node and call removeCommand or DelSomething. A refused drop leaves the count unchanged, and nothing is removed. I also skip the removal when the source node is no longer in the tree. The bLoading flag, which probably keeps selection handlers quiet, is set while the drag is armed and cleared on MouseUp and on the drop. For tvCommands, ItemDrag puts a new command of the chosen type on the clipboard and starts the same drag, with no source node to remove.

A real drag runs a modal loop, so the test raises OnMouseDown and OnDragDrop by reflection and calls the copy step directly. It drags a pass command onto a fail command. Then it checks that the pass list is empty, and that the fail list holds the moved copy first with the original fail command after it. It also checks that the tree's pass and fail nodes match.